The settings dialog with the TCP port field and the NVR group still uses the designer's default button names: Save is `button1`, Cancel is `button2`, and the NVR Test button is `button3`, whose click handler is `button3_Click`. Anyone reading the form's code or the handler list has to open the designer to tell which button is which. I want these buttons to have names that say what they do, with a matching name for the Test handler. The form must look and behave exactly as it does now. Several other forms are getting the same cleanup.

In the designer file, the settings form declares three buttons with generic names. `button1` is the Save button. It is anchored bottom-right at 398,197, has TabIndex 27, and is wired to `btnSave_Click`. `button2` is Cancel, at 304,196 with TabIndex 28, wired to `btnCancel_Click`. `button3` sits inside `groupBox3`, the "NVR" group, at 377,13 with TabIndex 30. Its text is "Test" and it is wired to `button3_Click`. So Save and Cancel already have descriptive handler names and only the fields are generic. The Test button is generic in both its field and its handler.

The cause is simply that the controls were never renamed after being dropped onto the form. It matters because the code-behind reads `button3_Click` with no hint that it tests the NVR connection. The same pattern repeats across the project: another form has `button1`/`button2`/`btnClose` for its Cancel, Clear and Save buttons, one has a `checkBox1` for dumping frames, and the main window has a `button1` that sends white balance. I am renaming here to `btnSave`, `btnCancel` and `btnTest`, following the `btn` prefix already used by the handlers and by controls like `btnFindTargets`.

I will make the rename everywhere the identifier appears in the designer file. That covers the field declarations, the constructor calls, the property blocks with their section comments, the `Controls.Add` calls on the form and on `groupBox3`, and the `Name` strings, which become "btnSave", "btnCancel" and "btnTest". I could leave the `Name` strings alone, because only the field name affects the code. But the designer keeps field and `Name` in step, and a mismatch would confuse the next person who opens the form. Location, size, margin, tab index, text and anchor stay exactly as they are, so layout and tab order do not move.

The Test handler is the one change outside this file. The wiring becomes `btnTest.Click += btnTest_Click`, so the method in the form's code-behind has to be renamed from `button3_Click` to `btnTest_Click`, or the project will not compile. I also need to search the code-behind for any direct use of `button1`, `button2` or `button3`. The form's class body probably enables or disables the Test button, or sets `AcceptButton`/`CancelButton`, and each such reference must follow the rename. I need to check whether a .resx file for this form keys anything by control name. I also need to check whether any code looks controls up by their `Name` string, because those lookups would quietly stop matching.

For edge cases, the handler names `btnSave_Click` and `btnCancel_Click` already match the new fields, so nothing changes there. Renaming a field does not change how the form serializes at runtime, so saved settings are unaffected. The real risk is a stray reference to the old names elsewhere in the project, and the compiler will flag every one of them. The risk it will not flag is a string-based lookup, which is why the search above matters.

To verify, the build has to succeed with no leftover `button3_Click`. Then I open the dialog and check three things. Save must still persist the port and NVR credentials and close. Cancel must still discard changes. Test must still run the NVR connection check using the IP, user and password fields. I should also tab through the dialog and confirm the order is unchanged, and open the form in the designer to make sure it loads cleanly under the new names.